When the pathfinding node grid is finer than the map grid (node size modifier above 1), unwalkable map cells do not block the right nodes. Nodes inside blocked cells can stay walkable while nodes elsewhere do not. Each blocked map cell should make every node in its square block unwalkable, so units path around obstacles correctly at any node resolution.

Right now the loop in TG_PathfindingManager finds a node's map cell by dividing the node's list position i by the square of nodeSizeModifier. That assumes each cell's nodes sit next to each other in the list, but nodes carry XCoordinateInGrid and ZCoordinateInGrid and are probably laid out row by row across the whole grid. So with modifier 2, four consecutive nodes on one row get mapped to one cell, which is wrong. On top of that, the walkability check compares the node's own coordinates with IndexToGridPos(i, mapWidth), a cell position built from the node index. Those only match in narrow cases, so most nodes are never tested against their real cell.

I'll map through coordinates instead. I divide the node's X and Z by the modifier to get the cell coordinates, turn those into a row-major index with mapWidth, and use that index for both the gridDataList lookup and IndexToGridPos. The comparison then uses cell coordinates. This relies on the node grid being exactly mapWidth times modifier wide. If it isn't, the index could overrun gridDataList, so that sizing is worth checking. A test should use modifier 2 with one blocked cell and assert that exactly its 2x2 node block is unwalkable. It should also confirm modifier 1 still maps one node to one cell.